The CL_dorvoVioRAW drawing class carries leftover clutter. There is an empty "Variablen" region with a mismatched end label, and there are stale "((I18N)) changed the formatting…" notes above the invariant-culture Z-value formatting calls. The file should read cleanly, with no change in behaviour, so future maintainers are not misled by dead scaffolding or historical remarks.

The class opens with a region named "Variablen " whose closing directive says "allgemeine Variablen". It holds only a dashed comment line and blank lines, so it groups nothing, and the mismatched labels only confuse anyone scanning regions in the editor. Further down, in both places where symbols are drawn under clAktFileFormat.ShowSymbols, a comment says the formatting was switched to an invariant culture. The next line already shows that, because string.Format is called with CultureInfo.InvariantCulture, so the remark is historical and adds nothing.

I will delete the empty region and both comments. I will leave the string.Format calls, sFormat, and the BlockInsert_HDL symbol inserts as they are. Rewording the comments instead would still duplicate what the code states. The compiled output should be identical, so there is nothing new for a test to pin down. At most I would confirm that the build succeeds and that existing rendering tests still produce the same culture-independent Z labels. Other files in this cleanup probably get similar treatment, but I should check them separately.